When an "update" action is replayed on the nclpdrvl VETA list, its child-block changes are applied without any reference to the VETA record that the action's key identifies. The update then does not land on the record it targets. Updates should modify the matching VETA record, the same way delete finds its record by key.

Right now the update branch calls UtilIVersioned.ApplyChanges<nclpdrvlVetaType> with action.ChildBlocks only. The comment says outright that the record key is not used at this step, so the changes have no VETA entry to attach to. The action does carry a Key, but it goes unused. The fix is to look up the record in VETA by action.Key and pass it to ApplyChanges as well. This probably needs an ApplyChanges overload that takes a target object, and a GetValue extension that takes a key selector. Both still need a look. I'll do the same across the other generated VETA lists so they all behave alike.

The key selector has to match how the action keys are built. For this type that is probably klic, kod and n32 joined by single spaces, though I should confirm it against GetActions and the delete branch. A mismatch would break the lookup silently. A null field concatenates as empty, which is different from the selectors elsewhere that use `klic ?? ""`. I also need to decide what happens when no record matches. A test should replay an update and check that the keyed record's fields change while the other records stay as they were.